Statistics reports currently rely on grade fields that no longer fit the academic model. A grade record has no link to the student it belongs to, so results cannot be broken down by student, class, major or college. Records need to carry their student, along with total score and grade point, so reports can be computed from real data, and existing tests have to keep working.

The DashboardTests seed creates GradeRecord rows with only a GradeSheetId. Today that is enough because GradeRecord has nothing more than Id, GradeSheetId and GradeSheet. I am adding a required StudentId with a Student navigation, plus nullable TotalScore and GradePoint, so that StatisticsController can reach the college through Student.AdministrativeClass.Major and the course and term through GradeSheet.TeachingTask. The old fields it used, StudentClass, Course, IsPassed and Score, are not on GradeRecord. I could make StudentId nullable so the old seeds still compile unchanged, but a grade with no student makes no sense, and the statistics queries would then need null checks on every path.

Because StudentId is a non-nullable Guid, a seed that leaves it out would probably fail the foreign-key check when it saves. So each record in the dashboard test gets the student it belongs with: recordA goes to studentA and recordB to studentB, which matches the status changes for the same students. The dashboard assertions should stay the same. The new statistics tests should pin down the grouping by college and course, the 60-point pass cutoff, and the average of TotalScore.